The plugin for the docusign_entity record no longer builds. It still imports the DSSDKModels and Networking namespaces and compares stages against PluginStageNumericStatics, none of which the project provides any more. The other plugins use their own stage types, so each plugin names stages differently. It should compile against the shared stage-number definitions, with the same behaviour as today.

Today the plugin switches on context.Stage. On create at pre-validation it throws "Only admins can create docusign_entity entities" when user.HasAdminRole() is false. On update it returns early unless the stage is pre-validation. The stage value comes from PluginStageNumericStatics.PRE_VALIDATION. The file also imports DocuSign.DSSDKModels and DocuSign.Networking, which it probably no longer uses. Other plugins are losing their DSRequestHandler and Networking imports, and DocuSignConfiguration is moving off PipelineStageNumber, so this file needs the same cleanup.

I'll point both checks at the pre-validation constant on the shared Extensions class and drop the two dead imports. I won't write the raw stage integer inline, because a bare number would hide which stage the admin check runs in. The value has to be a compile-time constant, since it is used as a switch case label, and it must equal what the platform reports for pre-validation, or the admin check silently stops firing. A test should confirm three things. A non-admin create at pre-validation throws that exact message. An admin create passes. An update at any other stage returns without doing anything.